Cutting a WMV file fails when the source is given as a bare file name with no directory, such as "relative.wmv". The segment file name cannot be built, so the job never runs. A very short cut can also crash right after the external cutter starts, if that process has already exited. A caller polling the cutter can see it finished while progress still reads 0. Each run also leaves the process handle open. Cuts should work for relative names, tolerate fast exits, and report 100% whenever they report done.

The segment file name comes from the text between the last backslash and the last dot of the source path. When there is no backslash, LastIndexOf returns -1, so Substring starts at -1 and throws. When there is a backslash, the name keeps it, and the segments path ends up with a doubled separator. I should skip the delimiter by starting at index + 1 and taking one less character. That handles both cases: with no backslash the start becomes 0. A source with no dot would still break here. That case probably needs a separate look, but it is outside this task.

After Process.Start, setting PriorityClass on a process that has already exited throws InvalidOperationException. An exited process needs no priority, so I catch only that exception and carry on. I don't check HasExited first, because the process could still exit between the check and the set.

The completion path clears isRunning before it sets percentComplete to 100. The fields are plain, and the caller probably polls them from another thread. So a caller could see "not running" with 0 percent. I'll make both fields volatile and write 100 before clearing isRunning, so anyone who sees the cut finished also sees 100. I'll also dispose the process once its exit code has been read.

A test should cut a source passed as a bare relative name and check that the job returns 0 and the output has the expected duration.